Asking a question through the replace dialog fails when the text has fewer than two line breaks, so a plain one-line question such as "Replace CanIf?" cannot be asked. One-line questions should show, and the chosen answer should be reported correctly.

The width calculation in the replace dialog measures three lines of the message. It takes each line by position with IndexOf("\n") and Substring. With a one-line text, IndexOf returns -1 and Substring(0, -1) throws. The fix in the dialog is to measure the rest of the text whenever a "\n" is missing. I also want DialogShow to reset the stored result to Cancel for each new showing, so an answer from an earlier showing cannot leak into the next one.

To pin the fix down, I am extending the existing GUI test. It gets the IFMessagesReplace service registered as "torneTec.EIF.ReplaceDialog". It calls ShowMe("Replace CanIf?") through Gui.Later and spins until ClosedMe. Then it presses "Yes" on the ReplaceDialog and checks that GetDialogClosedResult is DialogResult.OK. The test file needs a using for the GUI interfaces namespace.